In the SHA1 signing helper, the local string builder is named `StringBuilder`, the same as its type. This makes the method confusing to read and easy to misread as static calls on the class. It needs a descriptive name, and the signature output must not change.

Right now the method encodes `signSrc` with `Encoding.Default` and hashes it with SHA1CryptoServiceProvider. It then appends each hash byte as two lowercase hex digits into a local called `StringBuilder` and returns the resulting string. C# accepts a variable named after its own type. Still, calls like `StringBuilder.AppendFormat` then look like static calls on the class, and that trips up anyone reading or maintaining the signing code.

I'll rename the local to `signHex`, which describes what it holds, and update its three uses: the declaration, the append in the loop, and the return. The hashing, the `{0:x2}` format and the returned value stay exactly as they are, so callers like `getToken` probably need no changes. I'm deliberately leaving the encoding choice and the undisposed hash algorithm alone so this stays a pure rename. A test should check that a fixed input still gives the same 40-character lowercase hex SHA1 string as before.